MessageStash and MessageStash<TMessage> lose messages when Stash is called from several threads at the same time. Concurrent stashing needs to keep every message, so that unstashing to an agent delivers all of them and nothing is silently dropped.

Both Stash methods currently read _messages, build a new list with AddFirst, and then swap the result in with Interlocked.Exchange. The read and the exchange are separate steps. If two threads read the same old list, each builds its own new list with one extra message, and the second exchange overwrites the first. That message is lost. Exchange makes only the final write atomic, not the read-modify-write as a whole. The fix needs a compare-and-swap loop that retries when _messages has changed in between. ImmutableInterlocked.Update does exactly that and keeps each method a one-liner. This probably relies on _messages being a reference type, since Update is constrained to classes. The lambda must use its parameter and not re-read the field.

The same fix goes in both the untyped and the generic stash. For the test, I plan to have two long-running tasks each stash 20,000 numbers into both stashes. Then I unstash everything into counting agents, stop them, and assert that the total count is exactly 80,000.